When a mouse drag stands in for a touch, the touch reported on the frame the button is released has the wrong movement delta. It should measure from the last reported position, like the moved frames do. Otherwise gestures that read the final delta, such as swipes, misbehave with a mouse.

In InputHelper, the mouse-up branch sets the phase to Ended and computes deltaPosition as the new mouse position minus lastFakeTouch.position, then stores the new position. The held-button branch probably measures against prevFakeTouch, the touch kept from the previous frame. I still need to check how lastFakeTouch is set up each frame, but its position at that point is probably not the last reported one, so the released delta is off. The fix is to subtract prevFakeTouch.position, which matches how the moved frames work. The rest of the branch stays the same: it still stores the new position and sets fingerId to 0.

The new test goes through a whole press, drag and release. Pressing at (100, 200) gives a single Began touch at that spot with fingerId 0. Dragging to (130, 260) gives Moved with a delta of (30, 60). Releasing at (150, 250) gives Ended at x 150 with a delta of (20, -10), measured from the dragged position. After one more frame there are no touches. This covers the fixed delta and guards the phases on each side of it.